The UHF_Get/SetExapendSelectParam(&3) submenu offers only the command-mode and auto-read-mode parameters. The select and antenna parameter menus already let users read and write the copy kept in the reader's flash, but expanded select parameters cannot be edited there, so settings stored in flash cannot be checked or changed from the sample app. A third entry, "FLASHデータ(&3)", is wanted. It should open the same per-tab dialog with the stored values and write the edited ones back. Each tab's values must be kept, and the result must be logged under the right command name.

The designer code builds the ItmUHF_SetExpandSelectParam dropdown from two items, CommandParam and AutoReadParam. Each has a Name, a Size of 306×26 and a Click handler. The neighbouring menus, such as ItmUHF_SetSelectParam and ItmUHF_SetAntennaParam, already carry a FlashParam item. So the expanded select menu simply lacks the flash entry. Nothing in the reader interface seems to need changing for this; it is probably a gap in the UI.

I'll follow the sibling pattern. I instantiate a FlashParam ToolStripMenuItem alongside the others and append it to the AddRange array as the third entry. It gets the same size as its siblings, the text "FLASHデータ(&3)" so the mnemonic continues the numbering, and a Click handler named after the item. The matching private field goes in the other partial declaration next to the other ExpandSelect items. I could write a separate dialog flow for flash, but the existing handlers probably share one path through UHFDlgExpandSelectParam and UHF_SetExpandSelectParam with a parameter kind. The new handler should reuse that path and only pick the flash kind. I still need to check how the flash kind is chosen there.

That shared path logs its outcome with ShowResult("UHF_SetSelectParam", ...) after calling UHF_SetExpandSelectParam. That label is wrong and makes the log ambiguous with the plain select command, so I'll change it to "UHF_SetExpandSelectParam". The antenna check path has the same slip: it calls UHF_CheckAntenna but logs "UHF_SetAntennaParam", and I'll fix that too.

A test should seed the flash block with values in a later tab. It should open the dialog and confirm the first and seventh tabs show the stored values. Then it edits the memory bank, action, target, mask address, length and data on tab 1 and the bank on tab 7, and waits for "[Cmd] UHF_SetExpandSelectParam OK". After that it checks that the stored block starts with 7, that tab 1's bytes carry the edits, and that tab 7 keeps its mask bytes. Reopening the dialog should show the saved state. The controls inside the tabs have no names, so the test has to reach them through the dialog's fields.